Two window tests prove very little. The network observer test only checks that a freshly opened window has an observer, not that messages reach it or stop after it closes. The tip test uses a key that does not exist, so it passes even if no tip text loads. Both should test real behaviour: delivery of messages to an open window, and tip text read from the game data.

The observer test now opens ui_mailwriter, runs a frame, asserts that wnd.NetObserver is not null, closes the window and asserts that it is null. It would still pass if dispatch to that observer were broken. I want it to register a processor for MSG_SYSTEM_Connect on the observer and dispatch a GAMEMSG_SYSTEM_connect. The counter should read 1. After CloseUI and a frame, a second dispatch must leave it at 1, and the observer must still be null. That shows handlers are removed on close and not merely hidden behind a null reference. Dispatch probably needs the message factory to be built, so MainLogic.Awake should call MsgFactoryBuilder.BuilderFactory before it registers messages.

The tip test calls GetTipsContent with "Test_NoSuchKey {1} and {2}" and the arguments string.Empty, "one" and "two". It only checks that the key string itself gets formatted. I would use a real key, DanceGroup_EnterGroup with the argument "Ann". The text should contain "Ann" and no "{0}". Called with no arguments, the result must differ from the key, which proves the table loaded. That depends on the data folder StreamingAssets being found. So the test module should first make the repository root, where Game.sln is, the current directory, and the loader should make sure CommonValue.ConfDir exists before it reads tables.